Several settings-dialog choices do not stick or do not take effect. Undo depth, pixel budget, window-placement restore and similar values go back to defaults at every launch. A changed undo depth does nothing until restart. The "shrink oversized pages only" choice never reaches the renderer. Stepping brightness on a book that has its own image preferences starts from the global default, not the book's value, and the quality panel then shows the wrong number. An upscale scale of 3 is silently turned into 4. These values should persist, apply at once, and act on what is actually shown.

Today `_pending` starts as a fresh `PendingSettings` at startup. When the dialog is applied, its values are copied into `_pending` but never into `_settings`, so nothing outside the sections is saved. I'll add a `Pending` member to the settings document and have the normalizer fill it when missing. The window then starts from a copy of the loaded value, because the dialog writes into `_pending` and must not change the loaded document's object. On apply I store a fresh copy back into `_settings`. The test should save a non-default `UndoDepth` and `RestoreWindowPlacement`, reload, and get them back. It should do the same for `Scale = 3`, which the normalizer has to accept.

The undo depth is fixed when a `FilingUndoLog` is made, and `_filer` is readonly, so a new depth never applies. When the depth differs, I'll build a new log at the new depth, restore the old log's snapshot into it, and make a new `ArchiveFiler` around it. That means dropping readonly. Two things need a look: whether `Restore` trims when the new depth is smaller than the kept entries, and whether the old filer holds other state that would be lost. Rebuilding only when the depth changes avoids swapping filers for no reason.

Shrink-oversized-only needs a render command, posted next to the fit mode. It should route like brightness, not as navigation. The book stage should hold the flag so books opened later inherit it, the same way orientation carries over.

For brightness, `AdjustBrightness` reads `_settings.Image`, which ignores `_bookImagePreferences`. I'll start from the book's preferences when they exist and refresh `QualityPanel` from the same source. Then the panel shows the stepped value, not the persisted default, and the outdated comment goes.